When a chart is saved as PNG and EMF into a directory, the code afterwards checks whether the PNG exists before treating the save as done. A PNG can exist but be almost empty, for example after an attempt that could not write through the SaveFileDialog path. Such a nearly empty file is currently accepted as a valid export. Only a PNG larger than 100 bytes should count as successfully saved, in both save branches.

Both save paths call chrt.SaveImage for the .png and the .emf under dirToSave plus uName. Each then asks System.IO.File.Exists on the PNG before running the success block. The Czech comment inside that block says there should also be a size check above 100 bytes, because of attempts when saving through SaveFileDialog was impossible. The block does build testSiz, a FileInfo of the same path, but the outer condition is just existence. A tiny placeholder or truncated PNG therefore reaches that branch. What the block does with testSiz afterward still needs a look to see exactly how the size is used there.

I will make the guard itself require Length > 100, using a new FileInfo next to File.Exists. The && short-circuits, so FileInfo.Length is never read for a missing file, where it would throw. That keeps the change to the condition and leaves the inner block alone, rather than restructuring around testSiz. The bound is strict, so a file of exactly 100 bytes is rejected. The same edit goes into both branches so they stay consistent. A test should cover four cases in each branch: a missing file skips the block, a PNG of 100 bytes or fewer skips it, a PNG of 101 bytes or more enters it, and no exception occurs when the file is absent.